The test world's player spawns with a shield, sword and leather chest, but when EpicLoot is loaded the shield is still a plain item. The reforge rarity test cannot rely on a genuinely magic item. It currently writes its own rarity value onto the shield. With EpicLoot enabled, the spawned shield should come out as an Epic item the way the real mod marks one.

Today the setup only loads the EpicLoot assembly when the epicLoot flag is passed, and it forgets the flag right afterwards. The player-spawning helper equips SwordIron, ShieldWood and ArmorLeatherChest, adds 20 Wood, and ticks one Frame. Nothing there ever makes an item magic. The reforge lookup is moving from EpicLoot.MagicItems.GetRarity to HasRarity and GetRarity on EpicLoot.ItemDataExtensions. So the test's old trick of writing MagicItems.RarityKey = "2" onto the shield no longer matches how rarity gets read.

I will keep the flag in a static field and, when it is set, give the left-hand item an "EpicLoot.Rarity" entry of "Epic" in m_customData. That is where the mod keeps a magic item's rarity. The tag has to go on before the Tick, so the player settles with it. I am setting the flag this way rather than equipping a different prefab, because it keeps the same equipment. The test can then compare the equipped shield against a fresh ShieldWood from ObjectDB and expect the cost to scale by ReforgeRarityFactor[2]. I should probably check that the EpicLoot extensions map "Epic" to index 2.